The licensing model types, AllowedPlugin among them, still implement the persistence interface from BraneRix.ComponentModel. The storage layer now expects types that implement Lorvitor.ComponentModel.IDbSerializable and describe their columns with that model's field types. Until they are moved, allowed plugins, assemblies and their property records can't be saved or loaded through it. They should implement the new interface while keeping their existing table and column names and key settings. Data already stored should keep mapping to the same fields.

Today AllowedPlugin implements BraneRix.ComponentModel.IDbSerializable. It names every persistence type by its full name: DbSchema, Record and FieldType. GetSchema builds a schema from two StringDecoder-resolved names. It adds the ID field as FieldType.String with the key flag set, and the Name field as FieldType.String. It then declares HasMany<PluginProperty>. WriteTo and ReadFrom move ID, Name and the property collection through a Record. All of this has to target Lorvitor.ComponentModel instead.

This file already uses full names, so the least disruptive step is to rewrite each BraneRix.ComponentModel name as its Lorvitor.ComponentModel counterpart. I won't add a using here. The new model names its text type Text rather than String, so both fields become FieldType.Text. The schema names, field names, key flag and HasMany call stay exactly as they are, so the stored layout does not shift. The bodies of WriteTo and ReadFrom don't change; only their Record parameter type does.

This can't be done to AllowedPlugin alone. HasMany and WriteMany over PluginProperty only work if PluginProperty also implements the new interface, so that file needs the same move. The files that import BraneRix.ComponentModel probably still need that import for other things. In those I'll add type aliases for IDbSerializable, DbSchema, Record and FieldType so the short names don't become ambiguous. AllowedPluginRecord casts the wrapped plugin to the interface, so its casts and explicit implementations must move too. AllowedAssembly and the other licensing records follow the same pattern. Where a type maps less obviously, such as Boolean, Char or Int64, I'll pick the new model's Bool, Text or Ticks types. Tests should check, for both AllowedPlugin and AllowedPluginRecord, that GetSchema returns the same table and field names. They should also check that ID is still the key and both fields are Text. A write-then-read round trip should keep ID, Name and every property in order.